On the stage map, a floor's trophy achievement strip has no way to claim a step's reward. Once enough trophies are won, the player should be able to collect the step's reward and move on to the next step. If the server refuses, the player should see its answer.

The stage screen class, UI_Stage_Normal, has nothing that asks the server to reward a stage trophy achievement step. The strip that lists a floor's achievement steps presumably needs one coroutine it can start when the player claims a step. I plan to add a public coroutine that takes a RefAchievement_Record. It calls the kxx object's RewardStageAchievement with the record's achievement_ref_id and a JsonDic for the result. The session update should probably happen inside that request: gold, cash and items, plus the achievement's next step. That keeps the UI side to one thing, showing UI_Popup.Spawn_CommonAlert with the result string when it is not "ok". I use the existing common alert instead of adding a custom dialog.

The parts around this also need to line up. RefAchievement and RefStageTrophyAchievement must be registered as ref tables. The achievement item file's usings need to be fixed. A test should check two things. First, a step whose goal is met grants the reward gold and moves the achievement to sequence 2. Second, claiming the next step while short of trophies brings up the popup and leaves the sequence unchanged.